The HR tests' hiring helper takes a basic-salary parameter, but it adds nothing: every hire is meant to get the same basic salary of 2600. Trim the helper to the inputs tests actually vary, so fixtures stay simple and consistent with the other cleaned-up test helpers.

The static Hire helper in HrTests saves an Employee through HrService.SaveEmployee. Besides name, it takes basic (defaulting to 2600), userId, commission and leave. Allowances, Insurance and WorkDays are already fixed inside the helper. Basic salary is the odd one out: it is exposed as a parameter even though 2600 is apparently what the tests want. The same tidy-up is going on across the suite, with shared Product and Stock helpers replacing ad-hoc construction. So I drop the basic parameter and write BasicSalary = 2600 next to the other fixed pay fields.

The risk is any call that passes basic, either by name or in the second position. A positional second argument would now bind to userId, which is int? and would fail to compile for a decimal value, or silently change meaning if a literal fits int. I need to check every Hire call and make sure none passes a salary. The payroll expectations must still hold, because 2600 is unchanged as the value.